In the EnergyBet autosurf steps, the sport, category and match-lookup steps each repeat the full generic deserialization of autoSurfInfo.OddsInfo into the EnergyBet AutosurfData type, inline inside long JavaScript and selector strings. The same repetition appears in the 1xBet autosurf and in a third bookmaker's line-id handling. These lines are hard to read, easy to get subtly wrong when edited, and noisy to review. I want the per-step data lookup expressed once per bookmaker so the step code reads clearly. The generated scripts, selectors and click behaviour must stay exactly as they are now.

Right now every step that needs a field from the odds payload calls JsonConvert.DeserializeObject with the fully qualified ValnoLor.Bookmaker.EnergyBet.AutosurfData type on autoSurfInfo.OddsInfo. It then reads .Sport, .Category or .MatchId right inside an interpolated string. The sport step builds a :contains selector on nameNode divs. The category step does the same for the country level. The match step searches anchor elements for a data-evid of game_ plus the id. The class already deserializes into _autoSurfData in its constructor. That parse reads the autosurfInfo string passed in, though, while the steps read the OddsInfo they are handed at run time. I keep them separate and do not switch the steps over to the field.

I plan to add a small private static helper in the EnergyBet class, GetAutoSurfData(AutoSurfInfo), that returns the deserialized OddsInfo. Each inline call becomes a call to it. Static fits, since the nested step classes have no instance of the outer class. Parsing still happens on every call, as it does today, so timing and failure behaviour stay the same: bad JSON throws from the same places. Caching is tempting, but a step could in principle see a different AutoSurfInfo from one call to the next, so I leave the per-call parse alone. EscapeJs still wraps Sport and Category exactly as before. The :contains substring caveat noted in the comment is outside this refactor.

The 1xBet class gets the same kind of helper for its sport_, champ_ and game_ id lookups. In the third bookmaker, the LineId is parsed once into a local and reused when the underscore case keeps the full id, instead of parsing twice. A test should check that the sport and category JavaScript strings and the game_ data-evid value come out character-for-character identical for a sample OddsInfo payload. It should also check that an id like "R2_38871" still stays unstripped.